In the Mekorma MICR CPR dictionary wrapper, setting PEmployeeId or PEmployerNumber does not reach the real Dexterity field. The component collection is keyed by the field's C# property name, not its dictionary name. Other wrappers have the same problem. Values should land on the actual fields so synchronized data stays correct.

Each synchronize setter here writes the value into _CompositeStruct. When _ComponentCollection is non-null, it also stores the value under a string key, and either way it then calls synchronize. Today that key is the PascalCase property name, such as "PEmployeeId" and "PEmployerNumber". The collection is probably indexed by the underlying Dexterity field names, which use underscores: P_Employee_ID and P_Employer_Number. So the lookup misses the real component, and the change either throws or goes nowhere. The fix is to use the dictionary field names as keys. I won't rename the struct members, because those are the public .NET names.

The same mismatch shows up in sibling wrappers: P_Taxable_Province, P_T4_Sequence, MEEP_PmtFileRcdId, "Sort By" with its space, and the ME_ fields. The exact spelling and casing of each name needs checking against the dictionary rather than guessing. A test should set each property on a composite that has a component collection, then read the named component back to confirm the value arrived.